The test harness page fails to load when the request carries a `cboCapabilities` or `cboDevice` value that is not in the freshly bound list, for example a stale or mistyped value. It should load normally instead, keeping the default selection and restoring only values that actually exist in the lists.

Right now, on first load, the page binds `cboCapabilities` to `Utility.wurfl.capabilities` and `cboUserAgent` to `Utility.wurfl.devices`. It then copies `Request["cboCapabilities"]` and `Request["cboDevice"]` into each list's `Text` whenever they are non-null. Setting `Text` on a list control selects the item with that value, and it throws when no item matches. So any unknown value in the request takes the whole page down.

I'll add one more condition to each guard: `Items.FindByValue` on the request value must return an item. Because `DataBind` has already run, the items are populated at that point. This is cleaner than wrapping the assignment in a try/catch, and it skips unknown values instead of reporting them. `FindByValue` is probably case-sensitive, so a value differing only in case falls back to the default selection rather than failing. The sibling test harness pages have the same pattern and need the same guard. A test should check two things: a request with a bogus device or capability still renders with the default selection, and a valid value is still restored.